When the WeChat unified order call returns an error response, the payment page crashes instead of telling the user. The response lacks prepay_id and nonce_str in that case. The page should show an error that includes WeChat's return message and stop the payment flow.

Right now the continuation parses t.Result into an XDocument and reads xd.Element("xml").Element("prepay_id").Value and nonce_str the same way. On a failed unified order, WeChat probably returns only return_code and return_msg. Then Element("prepay_id") is null, and .Value throws a NullReferenceException inside the task continuation. The user gets no feedback, or worse. I'll look up both elements with null-conditional access on the "xml" root as well. If either is missing, I'll show HUDDependency.Show_Error with "统一下单失败:" plus return_msg, marshalled through Device.BeginInvokeOnMainThread because this runs off the UI thread, and then return before the second signing step.

If return_msg is also absent, the message just ends after the colon. That's acceptable. A test should feed a FAIL response without prepay_id, expect the error HUD to appear and secondParams never to be built, and check that a normal response still continues as before.